When one yellow enemy's sword strike is blocked by another yellow enemy, the game assumes the blocker is the player and breaks instead of resolving the block. Yellow-versus-yellow sword clashes should resolve the same way they do against the player, so such levels keep working.

In UnitYellow's sword-hit handling, when the target is on the blocking side (its x is greater than ours in one swordSide branch, less in the other), the code casts gUnit to UnitPlayer and calls SwordBlocked on it. That is fine when the only possible blocker is the player. But when the blocker is another UnitYellow, the `as` cast yields null, and calling SwordBlocked on it probably throws. The fix is to check whether gUnit is a UnitYellow and call that class's own SwordBlocked, falling back to the UnitPlayer path otherwise. Both side branches need the same change. I keep the explicit type check rather than reworking the hierarchy, since a shared method on GreenUnit would need a look at the other units first.

The test builds a level with two yellow enemies at x 2 and 3. It sets the second one's swordAttack to 0 and swordSide to -1, then calls SwordHit against the first. It asserts that the first ends up with swordBlocked set and that the attacker is still active.